The sale-slip dialog test for return lines never saves a return the way the POS does. It checks that a return line passes validation, then writes the row into sale_d with hand-written SQL. So the real insert path for a return tied to its original line goes untested, and the class summary still says line inserts cannot run in tests because of a stock-alert dialog. The test should save the return through the slip detail table's own insert. It should confirm the stored row keeps its return type, negative quantity and origin link, and still enforce that no more comes back than was sold.

Right now `ReturnLineIsTiedToItsOriginalLineAndReturnsNoMoreThanWasSold` seeds an original sale line, 201/1, with qty 5. It builds a return row from `SaleDetTable.GetNewRow` and asserts that a positive quantity fails `IsValidInput` and a negative one passes. It then writes a matching row for 202/1 straight into sale_d, sets `seq` by hand and calls `AcceptChanges`, so the later EDIT checks have something to measure against. That means the shortcut stands in for the actual save. If `InsertRow` dropped `origin_midx`/`origin_seq`, got the sign wrong, or refused the row, this test would still pass.

The class summary explains why: the line inserts were thought to call WPF dialogs, such as the stock alert. For a return line, `InsertRow` can probably run headless now. I need to confirm that against `SaleDetTable.InsertRow` before relying on it. The price lookups still open the event/special-price dialogs, so the summary should keep them as the reason those are not run, and drop only the insert part.

To call `det.InsertRow(back, slip)` I need what the insert path reads. `GVar.ConfigDB` has to be set, so I create `new Options(GVar.Db)`. I also need a slip master row, an empty sale_m row with `ccode` 0 and `ocode` 1. The detail row needs the fields a POS line normally carries: `tax_type` 1, a negative `tot_amt` of -1500 to match three units back at 500, and `scode` 1. Which of these the insert strictly needs still wants a look, but filling them as the POS would keeps the test honest. I will not invent a shortcut around `InsertRow`, because the whole point is to exercise it.

The test should still assert that a positive quantity is rejected first. Then `InsertRow` must return true, and exactly one sale_d row must exist for midx 202, seq 1, with slip_type 1, qty -3 and origin 201/1. That shows the row was saved with its link and sign, not just validated. With the manual insert, the hand-set `seq` and the `AcceptChanges` gone, the EDIT checks run against the row `InsertRow` wrote. They should still hold: -6 is rejected as more than the 5 sold less the 3 back, and the check at -5 follows. The test name should now say the return line is saved with its original line.